Leaderboard icon loading and user thumbnail loading each repeat the same Android code that fetches the image bytes for a uuid and turns them into a texture. I want that logic kept in one shared place, so fixes apply to both. Callers should behave the same as today.

Today the loadIcon callback in the leaderboard code decodes a uuid from the JSON. It opens an AndroidJavaClass for net.jalsato.asdk.unity.LeaderboardPlugin and calls getInstance. It then calls getIcon with the uuid and loads the returned bytes into a new 4x4 Texture2D. User#LoadThumbnail does the same thing with UserPlugin and getThumbnail. The only real differences are the plugin class name and the method name, so I'm moving this into one internal static helper on JalsatoReceiver. That class already owns CallPlugin, which takes the plugin name as a string. The helper takes the plugin, method and uuid. It returns the texture, or null when LoadImage fails.

Returning null is simpler than returning a bool plus an out parameter, and both callers only branch on success. In the leaderboard code, _image is set only when the texture is non-null, and onComplete receives texture != null, so behaviour matches the old success flag. User#LoadThumbnail already has the matching edit: onSuccess on a non-null texture, otherwise onFailure with the same message. A test should check that a failed decode leaves _image unchanged and reports false. It should also check that a good decode assigns the texture.